When an older 45-floor save is brought forward through the returning-creatures review, creatures added to level 35 can end up on the same cell, whether an occupied one or one already picked earlier in that preview. Each new creature should get its own free cell. Tests also need a way to exercise such a pre-Residence save.

In the returning-creatures preview, when a floor has fewer than 14 creatures, a new species is placed on the first reachable cell from the floor's Up position in Y-then-X order that is not reserved or forbidden. That filter never checks the creatures themselves. So the first species lands on the first open cell, the next one gets that same cell, and so on, and an existing creature's Position or Spawn can be reused too. I will also exclude any cell where a creature in the working list stands or spawns. Because placements made earlier in the preview are probably added to that same list, this covers them as well. Once 14 or more creatures are present, the branch that replaces a renewable creature already reuses that creature's position, so I will leave it alone.

To test this I need a 45-floor save from before the Residence was added. TestWorld.Build already passes through ExpandForgottenWorld before it calls AddResidenceWorld. I will capture that intermediate world one time, when the lazy template first builds it, and expose the snapshot as a property that forces the template to build. Rebuilding the world a second time would cost seconds. The test strips the eligible species from floor 35, restores the save, and confirms the expansion. It then asserts that every returning species is present and that all creature positions on level 35 are distinct.